The struct descriptor code is full of casts that do nothing: connections cast to the type they already are, structs cast to Datum before linearizing, nulls cast to byte[] or object[], bytes widened to int before comparing with 128, and arrays cast to System.Array for the copy helper. They make the packing and unpacking logic hard to read and review. I want these redundant casts gone from this file, and from the sibling descriptor and converter classes, with behaviour unchanged. Every struct should pack, unpack, trim its image and resolve its Java class mapping exactly as it does today.

The descriptor holds a connection in m_conn and a pickler in m_pickler, and most of its methods only pass those along. Yet each call site restates a type: (Connection)this.m_conn when building an OracleTypeADT or a STRUCT, and ((oracle.jdbc.OracleConnection)this.m_conn).getUserName() in the class-map lookup. Since these compile as upcasts or no-ops, m_conn's declared type probably already satisfies both, so the casts add noise and no meaning. The same holds for (Datum)struct1 passed to linearize, because STRUCT is a Datum. It also holds for (System.Array) around byte arrays handed to ByteCodeHelper.arraycopy_primitive_1, and for (long)barr.Length compared against m_imgLength, where int widens to long implicitly.

The byte comparisons need the most care. In the shallow-clone guard in both toOracleArray and toArray, (int)struct1.shareBytes()[0] < 128 becomes a bare byte compared with 128. C# promotes a byte to int for the comparison anyway, so the result is identical. The shared pickler is still swapped for OracleTypeADT.shallow_clone only when the leading byte is below 128 and isEmbeddedADT() is true. I am not touching the semantics of that guard, only its spelling.

I am keeping the casts that do real work. The downcast to oracle.jdbc.driver.OracleConnection for init stays, because it narrows the connection. The (OracleTypeADT)this.m_pickler casts stay, because they select the ADT-specific methods. The (Class) casts on Map.get results stay, because get returns object. The (int) casts on m_imgOffset and m_imgLength stay, because they narrow long to int for the array size and copy offsets. Dropping the returned-value casts in toJdbc2SQLInput and toJdbc2SQLOutput is fine, since OracleJdbc2SQLInput and OracleSQLOutput are returned through their interface types.

The one place I need to check before committing is the null arguments. Changing new STRUCT(this, (byte[])null, ...) to pass a plain null only compiles cleanly if no other STRUCT constructor with that arity accepts a reference type in the second slot. Otherwise the call becomes ambiguous or, worse, binds to a different overload. I will look at the STRUCT constructors. I will do the same for any overloads of linearize, because removing (Datum) could in principle rebind a call to a more specific STRUCT overload if one exists. object[] objArray = null is harmless.

Other files carry the same pattern, so the cleanup goes across them too. The array descriptor has (Datum)array passed to unlinearize, (byte[])null passed to setShareBytes, and the same arraycopy casts. The opaque descriptor has the same getUserName casts and an OracleTypeOPAQUE upcast to OracleTypeADT in its base call. A character converter has (byte)14/(byte)15 constants and (int) char comparisons against surrogate bounds. Those constants fit in a byte, and chars promote to int, so each of these is equally behaviour-neutral. I will keep every file to removals only.

For tests, behaviour is the whole point. I want a pack/unpack round trip through toBytes and toArray(byte[]) that yields equal datums. I also want an image with nonzero m_imgOffset or a length shorter than the buffer, to confirm toBytes still trims into a fresh array and resets the image. A struct of an embedded ADT whose image starts below 128 should show that the shallow clone still happens. The class-map lookup should still find an unqualified type name when the user name equals the schema name, and the quoted key forms when s_parseAllFormat is set.